Two turn tests set up the same scenario line for line. One checks that a fleet meeting an enemy fleet fights it through the battle calculator. The other checks that a host's turn with a battle the client no longer knows about restores on the client. Each finds a minor race's fleet, moves the current player's first fleet beside it and gives it a waypoint onto it. Keeping two copies in step is error-prone. I want the setup written once, with both tests keeping exactly their current behaviour.

Both tests call NewQuickGame and then do the same setup. They walk modInitiate.Fleets.Values and keep the last fleet whose Owner is a MinorRace and whose ShipCount is above zero. They take the first fleet from modInitiate.CurrentPlayer.OwnedFleets. They place that fleet 5 units along x from the enemy's position and call SetWayPoint on the enemy's position with both flags true. After that, both tests run modTurnCalc.TurnCalc. Only the first test keeps the comment explaining why this works: minor races are at war with everyone, and their fleets move in their own turn, after the battles. The second test has the logic but not the explanation.

I'll pull the setup into one private static helper in the test class that returns the player's fleet and hands the enemy fleet back through an out parameter, because both tests need both fleets. The comment goes inside the helper, so both tests now get it. A tuple return or a small fixture type would also work, but an out parameter fits the existing local declarations with the fewest edits at the call sites. A class-level setup method won't do: NewQuickGame has to run first, and other tests in the class probably don't want this scenario.

The behaviour must stay identical. The selection still takes the last matching minor-race fleet, and it still dereferences enemy without a null check. If a quick game ever has no armed minor-race fleet, the helper fails with a null reference, just as the inline code did. I'm leaving that as it is. No new test is needed. Both existing tests should pass unchanged, which shows the refactor kept their meaning.